Every integration test class in the face API test project carries its own copy of the same setup. Each one creates a FaceApiFactory, makes an HttpClient from it in the constructor, and disposes the factory through IDisposable. This copy has spread across FaceClientTests, FaceRecordTests, AttendanceTests, ExportTests and probably more. Adding a test class means copying it again, and any change to how the test host is built or torn down has to be made in every class. I want that setup to live in one shared place. The tests themselves should behave exactly as they do now.

Today each test class, such as FaceClientTests, implements IDisposable. It holds a private readonly FaceApiFactory _factory created inline and a private readonly HttpClient _client assigned in the constructor from _factory.CreateClient(). Dispose calls _factory.Dispose(). The helpers and test bodies use _client for the HTTP calls (PostAsJsonAsync, GetFromJsonAsync, PutAsJsonAsync, DeleteAsync, PostAsync, GetAsync, GetStreamAsync). The record, attendance and export classes also use _factory.SeedAsync to insert entities before a request. The same block sits in at least four classes, and the only differences are the URL constants and helper methods.

The cause is plain copying. There is no shared base, so every class owns the factory lifecycle itself. I will pull the factory, the client and the disposal into an abstract base class, FaceApiTest. It exposes a Factory and a Client to subclasses, creates the factory, builds the client from it, and disposes the factory. Each test class then derives from FaceApiTest instead of implementing IDisposable. It drops its fields, constructor and Dispose. `_client` becomes `Client` and `_factory` becomes `Factory`. With HttpClient no longer declared in these files, the `using System.Net.Http` import goes. System.Net.Http.Json stays for the JSON extension methods. FaceClientTests keeps System.Net for HttpStatusCode.

I considered an xUnit IClassFixture<FaceApiFactory> instead. That would share one factory across all tests in a class. These tests seed data and count results, for example expecting TotalCount 3 after three creates, or a single item in a filtered list. That only works if every test gets a fresh host and store. A class fixture would let state leak between tests, so I keep the per-test lifetime. xUnit builds a new instance for each test, and the base constructor still runs each time. A base class with the same per-instance construction keeps the current isolation and removes the copies.

Edge cases are few but real. Disposal must still happen. The base class implements IDisposable, and xUnit disposes test instances that implement it, so the factory is still torn down after each test. The client has to be created after the factory inside the base, in the same order as before. The static imports of FaceApiFactory helpers such as Record in several files stay as they are, since those helpers are unrelated to instance setup. If the base exposes its members as protected properties, the PascalCase names read correctly. They also do not clash with anything in the derived classes, which use constants like Url, RecordUrl and AttendanceUrl.

Beyond the four classes here, any other test class in the project with the same boilerplate should move to the base in the same way, and I need to check for those. The new base type needs its own file in the test namespace Zalvotia.Ics.Face.Tests. FaceApiFactory itself does not change; the base just constructs it.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test should pass unchanged. The tests that depend most on isolation are the paging test expecting TotalCount 3 with a single item, and the list and group-list filters expecting exactly one result. They confirm that each test still gets its own factory. The delete test expecting NoContent afterwards confirms that Client still reaches the same host.